The handler that reports product telemetry when a product is selected for installation, OnProductSelectedForInstallation, is hard to read. Its local variables have generic names like obj, text and num, so a reader has to trace each branch to learn that one holds the manufacturer, one holds the active variant code and one holds the part class number. The same generic naming shows up in nearby code. I want these locals renamed after what they hold. Behaviour must stay exactly the same: the same "N/A" fallbacks and the same values sent to SendProductTelemetry.

Today the method fills an object-typed local called obj through nested null checks. It is null when the product is not an IRevPropertyObject or has no dataProperties. Otherwise it is the ToString of the "manufacturer" property, or null if that property has no value. If it is still null it becomes "N/A", and then it is cast to string as manufacturer. A second local, text, collects the active variant code through product, sizeData and activeVariant, and is copied into productCode. Further down, num holds the int form of partClassId before it is cast to MagiQpdSrv.partClassId and formatted with "G". None of these names say what they carry.

I'll rename them to manufacturerText, variantCode and partClassNumber. That is a rename only. I'm deliberately not collapsing the nested ifs into null-conditional chains, and I'm not retyping manufacturerText from object to string. Either could change evaluation order or subtly alter which path yields "N/A", and the aim here is zero behavioural risk. The explicit (string) cast stays, and it stays valid because every value assigned is a string or null. The same pass gives descriptive names to flag, text and transactionStatus1 locals elsewhere, such as found, keepMoving, finalized and levelName.

Edge cases are unchanged. A product that is not a property object still yields "N/A". A null product still gives a null variant code, which then falls back to the header id or "N/A". A partClassId with no matching enum member still formats as its number. A test should pin down these fallbacks and the exact arguments passed to SendProductTelemetry, before and after the rename. The renames are purely local, so no callers need updating, but every use inside each method has to move together so nothing still points at the old name.